The tutorial can throw at two points. In the foundry-building step it points the hand at the fourth shop card after checking only that the shop has some cards, so a shop with fewer than four cards crashes it. In the grunt-hiring step it schedules the forced click from the first queued agent's training time without checking that any agent is queued. The tutorial should skip these actions when the card or queued grunt is not there, instead of failing. Separately, the shop should treat building types that no building unlocks as unlocked.

In tutorialBuildFoundry2 the code reads cards[3] from the ShopUi card list, but its guard is cards.Count > 0. With one to three cards the index is out of range. The fix is to make the guard match the index: cards.Count > 3. I could search the list for the foundry card instead of using a fixed position, but the tutorial is built on the fixed layout. A bounds check keeps that assumption and only stops the crash. When the guard fails, the hand simply does not point.

In tutorialHireGrunts5 the Invoke of autoForceGrunt reads QueuedAgentStates[0].Template.TrainingDuration - 2, and nothing checks that the queue is non-empty. I wrap the Invoke in a QueuedAgentStates.Count > 0 check. With no grunt queued there is nothing to force, so skipping the call is right. The hand and the confirm callback are still set up before it, so the player can still confirm. The comment should keep the seconds assumption: a duration of 10 fires at 8 seconds.

Part of the reason fewer cards may appear is ShopCard: meetsUnlockConditions starts false, so a type with UnlockedByID of 0 is never available. That disagrees with ShopUi.getBuyablesCount, which I believe treats such types as unlocked. I default it to true there. A village test should remove the gold mine's unlocking entry from a copy of statics.json, place a gold mine from the shop, and check that it gets an instance ID with no engine errors. To reuse the data folder, GameRun's root lookup needs to become a public Root() method.